In the CSV bank statement parser, the local variables that build a transaction's description have unclear names, field1 and combote. They make the multi-column description logic harder to read and to compare with the SagePay feeds parser, which builds its description the same way. Names should say what the values are. Parsing behaviour must not change.

For each record, the parser reads Parameters.Fields["Description"] into field1. If that field is MultiColumn, it walks field1.Positions and skips any entry equal to -1. For every other position it appends record.GetString at that position plus the MultiColumnSeparator to a StringBuilder called combote, then trims the result into transaction.Description. Otherwise it takes getPreProcessedValue for the field. The logic is fine. The trouble is only that field1 and combote say nothing about their purpose, and combote is not even clearly a word. I'll rename them to descriptionField and description. That matches the naming I'm also giving the equivalent block in the SagePay feeds parser, so the two can be read side by side.

This is a pure rename inside one method, so I'm not touching the loop bounds, the -1 skip, the separator append or the final Trim. The trailing separator that Trim may or may not strip stays exactly as it is. Nothing outside the method refers to these locals. Existing parser tests, if any, should keep passing unchanged. A test worth pinning would cover a multi-column description with one -1 position, checking the joined and trimmed output.